The method that builds a CNG public-key blob from a certificate's key bytes uses misleading local names. `pathToPublicValue` is not a path but a byte count, and `justMyX` holds the full prefixed blob, not just an X coordinate. Readers reviewing this key-import code get confused. Please rename these locals so they say what they hold. Behaviour must not change.

The method allocates a byte array sized to the 8-byte `cngBlobPrefix` plus 96 bytes of key data, so 104 bytes in all. It copies the prefix in first. It then copies 96 bytes from `xFromCert`, starting just past `xPrefixExpectation`. The result goes to `CngKey.Import` as an `EccPublicBlob`. The count of 96 sits in a variable called `pathToPublicValue`, which suggests an offset or path rather than a length. The buffer is called `justMyX`, although it holds the header and the whole public key. I'll rename them to `publicKeyLength` and `cngKeyBlob`, which match the existing comments.

This is purely a local rename, so nothing outside the method needs to change. I'm deliberately leaving the copy offsets, lengths and the import call alone. The behaviour the comments describe also stays as it is: extra trailing bytes in the input are ignored, and a short input makes `BlockCopy` throw. A test should check that a known valid certificate key still imports to the same key. It should also check that a short input still throws, so any later edit that slips a logic change into this cleanup gets caught.